A disposed group command keeps reacting to the change categories it subscribed to. After Dispose, switching the environment's current mode still calls its UpdateState. Disposing a group command should fully detach it from those category notifications, so dead commands stop doing work and stop showing stale state.

The group command's Dispose returns early if `disposed` is already set. Otherwise it sets `disposed = true` right away and then unhooks `OnChangeEvent` from every child in `m_items`. My reading is that the category unsubscription from the environment happens later in the same teardown, probably through a path that checks `disposed` again. Because the flag is already true by then, that step bails out and the command stays subscribed to `CurrentModeChanged`. I haven't traced the exact call, and that still needs a look.

The smallest fix is to stop raising the flag before the teardown finishes. The first check still guards against running Dispose twice. I need to confirm that `disposed` is set to true somewhere after the teardown, so a second Dispose remains a no-op. If it isn't, I have to add that assignment at the end. I prefer this to unsubscribing the categories by hand in the group command, which would duplicate the base teardown.

The test uses a small subclass that subscribes to `CurrentModeChanged` and counts its `UpdateState` calls. Changing the mode once should count one update. After Dispose, a second mode change must leave the count unchanged.